The tap-scene tests repeat the same two-step ritual every time they want to collect an item. They drop an item of a given kind, then send a tap at the middle of the screen, 540 960. That pair appears over and over across the tests for scoring, item effects, losing, results, payments and level-ups. The repetition buries what each test is really about, and the screen coordinate is copied into every call site. I want tests to say "tap a bottle" or "tap a bomb" in one step and still get the item back for assertions. Behaviour must stay the same.

Right now every test that needs an item collected calls Game.Drop with a kind name, which hands back the spawned GameObject. Then it calls Game.Do("tap 540 960") to tap the centre of the screen. In the helper, Drop ends by putting the item at Vector3.zero and returning it, so the tap at 540 960 is probably meant to land on that world origin. Tests like EachKindOfItemDoesItsThingWhenTapped repeat the pair for Can, Coin, Sausage twice, SuperBottle, Trash, Brick, Ice and Bomb. The payment and level-up tests repeat it for bottles and cans. The noise outweighs the assertions.

The underlying need is an abstraction at the level the tests think in. Nobody reading these tests cares that the tap goes to pixel 540 960. They care that an item of some kind was tapped. The coordinate is also coupled to where Drop places things, so it belongs next to Drop in the helper, not scattered through test bodies. If the screen size or drop position ever changes, one place should need editing.

I will add a helper next to Drop that drops the item, sends the same tap command and returns the item. Returning it matters because several tests keep a reference: bottle, brick, ice and bomb are checked for activeSelf or position afterwards. I considered having tests keep Drop and only pull the tap string into a constant. That still leaves two calls per item and the ordering burden on each test, so a single combined call is clearer. I am keeping Drop public as is, since other tests may drop without tapping and still need it.

The order must stay exactly drop-then-tap with nothing in between, which the helper preserves. Other ordering around these calls is left alone. Tests that run Engine.Frame() or Engine.Run(24) afterwards keep doing so outside the helper, so frame timing around each tap is unchanged. The loop in the results test that taps two bottles just calls the helper in its body. The Ice case still relies on getting the ice object back to check it was thrown past x < -20 and to pick a different active tappable as the frozen one. Returning the same object Drop returned keeps that working.

Beyond this test file, the helper itself lives in the shared test support class alongside Drop and Do. It gets a short doc comment saying it drops at the middle of the screen and taps there. I should probably also scan other test files for the same drop-and-tap pair and decide whether to convert them too. This file is the one I am cleaning up now, and any others still need a look.

No new test is needed, since this is a pure refactor of test code. The existing assertions are what pin the behaviour down, and they must pass unchanged. That covers the score reaching 5 and then 15 with a combo of "2", the coin adding 25 money, and trash costing 5 life. It also covers bombs costing 30 life, and payments of 6 + 3 doubling with the ad bonus. If any of those shift, the helper is not doing exactly what the inline pair did.